The chat window's code is hard to follow. Its locals have names like `num`, `num2`, `window2` and `gameObject`, and the last one shadows the component's own `gameObject`. The cap on how many messages the chat panel shows is a bare literal buried in the refresh loop. I want the file cleaned up so each variable says what it holds and the display cap is named in one place where it can be found and tuned. Nothing should change for players: the same messages are filtered, the same number are shown, and chat opens and closes as it does now.

The refresh routine walks `chatHistory` from newest to oldest. It skips messages from muted Steam IDs, connection and disconnection messages when those are disabled, and death messages when those are disabled. Every message that survives the filters, until the cap stops the loop, gets a pooled `ChatWindowMessage`, which is instantiated the first time it is needed and reused after that. Leftover pool entries are then deactivated. The loop index is called `num2` and the running count of displayed messages is `num`. Because `num` is also the index into `_messagePrefabs`, it is hard to see that one counter drives both the pool lookup and the stop condition. I'll rename them `historyIndex` and `shownCount`. That makes the read clear: `shownCount` is how many rows are filled and which pooled row comes next.

The stop condition compares against the bare literal 40. I want it named as `ChatWindowMessageLimit` so it can be found and changed without digging through the loop. The constant has to hold 40, and I'll keep the strictly-greater comparison exactly as it is. The check runs before each row is filled, so with `shownCount > 40` the loop fills rows while the count is 0 through 40. That is one more than the literal suggests. I'm not changing that count here; changing it is a separate decision. Since the constant is new, I still need to look at where in this class it is declared, and confirm it is a compile-time constant so the loop doesn't pay anything for it.

The other renames follow the same idea. In the update path, `window2` holds the `ConsoleUIManager` looked up through `WindowManager`, and only its `HasFocus()` matters, so `consoleWindow` is the honest name. In the click-away check, the local `gameObject` holds the EventSystem's currently selected object. It is compared against `base.gameObject`, which only reads correctly because of the explicit `base.` qualifier. Calling it `selected` removes the shadowing and makes the condition read plainly: stop chatting if the mouse isn't over the window, the open timer is past 0.25, chat is active, and the selection is null or outside this window's transform. In the send path, the `text` local is used once, so I'll pass `ChatInput.text` straight to `SendPlayerMessage`. The order stays the same, read then clear, so the message is captured before `ChatInput.text` is set to empty.

I considered going further while I'm in here. I could collapse the repeated `chatHistory[historyIndex]` lookups into a local, or use pattern matching for the `PlayerChatMessage` cast. I could also tidy the odd brace-less `for` body and the stray blank line inside the death-message branch. I'll leave those alone for now. Keeping this to renames, one inlining and one named constant means each edit is easy to check as a no-op, with no risk of quietly reordering the filters.

The edge cases are those where a rename could change what a name binds to. Replacing the shadowing `gameObject` local means every remaining `gameObject` in that method now means the component's own object. The only uses are the explicit `base.gameObject` and the renamed local, so that is fine. The null-EventSystem branch still yields null, and the null check still comes before any `.transform` access.

A test should pin down the display count. With a long history and no filters on, the number of active message rows should match what the loop produced before. It should also check that muted, connection and death messages are still skipped without using up slots. For the input side, sending should clear the input and stop chatting, and a selection outside the window's transform should still close chat once the timer passes 0.25.